In Equipment, the thresholds that decide how many equipment rows open are kept in an array with a meaningless single-letter name. Anyone reading or tuning the row-unlock amounts has to work out what it holds. The name should say what the values mean, and behaviour should not change.

Right now the method sets allowIndex to pieceValue / 10. It then walks an array of piece counts, 1, 6, 15, 24 and 40, and sets allowIndex to i + 1 for every threshold that pieceValue meets or passes. The comment above the array explains this, but the variable itself is just x. So the loop condition pieceValue >= x[i] says nothing on its own. A name like piecesToOpenRow makes the loop read as plain intent and matches the comment.

This is a pure rename of a local, so I only touch its declaration, the Length bound and the indexed comparison. The values, the >= comparison and the preceding pieceValue / 10 assignment all stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. A test should show the same allowIndex results as before, for example 20 pieces giving 3.